The HTTP helper in the VPNProxy.Tool namespace has several problems. First, `CommonHttpRequest` posts to the server but always hands its caller an empty string; the server's reply goes only to the console, so callers cannot act on it. Second, form bodies are built from raw keys and values, so any field containing '&' or '=' is split or merged when the server parses it. Third, the request paths leave HTTP clients, responses and readers undisposed. Callers should get the real response text, form fields should reach the server intact, and these objects should be released promptly.

`CommonHttpRequest` builds `resuUri` from `BaseUri`, posts a single "info" form field through a `HttpClient` it disposes with `using`, and writes `await response.Content.ReadAsStringAsync()` to the console. It then returns a literal empty string, so every caller gets "". I keep the method's shape. I declare a `result` string before the `using` block, assign the body read into it, and return it after the block. That way the client is still disposed and callers get what the server sent. I do not add a status check here. A non-success reply still returns its body, as the reads today ignore status. Whether callers now need to handle error bodies probably needs a look.

The form-building loop joins pairs with `AppendFormat("{0}={1}", item.Key, item.Value)`, with a comment that admits nothing is encoded. I wrap both key and value in `WebUtility.UrlEncode`. That keeps an '&' or '=' inside its own field, and it comes from `System.Net`, which the file already uses for `HttpWebRequest`. The edge case is null. `UrlEncode(null)` returns null, and `AppendFormat` renders that as empty, the same as today's null formatting. Spaces become '+', which is standard for form encoding. Whatever consumes this body on the server side should decode it, and that is worth confirming.

Two places leak. The Windows.Web.Http POST helper creates an `HttpClient` and a response and never disposes either. I stack `using` blocks on both and return from inside them. The existing catch still turns failures into null. `Get` opens an `HttpWebResponse` and a `StreamReader` with manual `Close` calls that an exception from `ReadToEnd` would skip. I move both into `using` blocks. The explicit `Close` calls inside are now redundant but harmless, so I leave them.

Tests should pin down three things. `CommonHttpRequest` should return the exact response body, not "". A form built from a value like "a&b=c" should come out as one encoded field that decodes back to the original. A failed read in `Get` should still hit its catch without leaving a response open.